The gain/phase crossing search in the sweep calculators never evaluates the stop frequency itself. The loop quits just before stopFrequency, so a gain or phase crossing that lands on the final point of the range, or between the last sample and the stop frequency, goes unreported. The sweep needs to include its last point so that crossings at the top of the range are found.

Both sweeps, the phase one and the amplitude one, split the range from startFrequency to stopFrequency into 500 steps. They sample the start point, then move up by step while frequency < stopFrequency. In exact arithmetic the last full step lands exactly on stopFrequency, and the strict comparison rejects it. With floating-point accumulation, frequency after the final step may come out a hair below or above stopFrequency, so whether that sample is taken is left to rounding. The existing comment admits that a crossing exactly at the stop frequency is missed.

I'll change both loop conditions to frequency < stopFrequency + step / 2. Using <= stopFrequency would still depend on rounding. The half-step margin takes the last sample however the sum drifts, and it never adds an extra sample beyond it. If stop equals start, step is zero and the bound is stopFrequency itself, so the loop body is still skipped, as it is today. The comment needs to be updated to match. A test should place a crossing right at stopFrequency, for both phase and amplitude, and check that it is reported. It should also check that the number of samples is 501 including the start point.